The data access code for time terminals, and a related plugin UI method, contain leftover ceremony. A variable is declared null and then assigned on the next line, and a result is stored in a local only to be returned at once. This makes the code noisier to read and review. The aim is a cleanup with no change in behaviour.

The method that builds a Tidterminal from the first row of a dataset declares `te` as null and assigns a new instance right after. The configuration reader does the same with `konf`. Neither null is ever observed, because nothing sits between the two statements. The save method puts the result of `server.SparaKonfiguration(konfDs)` into `sparaRes` and returns it. In the UI plugin, a method sets `tabort` to false and returns it. Each of these temporaries adds lines without adding meaning, so I fold them into direct initialisation or direct returns.

I keep the existing try/catch around the save. Returning the server call directly inside the try still routes any exception to the same catch block. The plugin method keeps its comment, since returning false is what makes the control show its "terminals attached" message and keep the group. Nothing else needs to change, because no signature or behaviour moves. Existing tests for loading and saving terminal configuration should pass unchanged. If there is no test for the false return, a quick one could pin it down.